The std interop structs that back the native containers in the drawing layer carry opaque short names such as std.wi, std.wl, std.wm and std.zv. Reading the drawing helpers or their tests gives no clue that std.wi is a vector of mark pointers or that std.zv holds 2D line segments. I want these types, and the helpers named after them (for example ClearWi), to have descriptive names that say what they hold. That makes the interop code and its tests readable and reviewable without guessing at layouts.

Today the mark-pointer vector helpers take std.wi*. GetFirstMarkPtr returns the vector's begin pointer (a pointer to the first element), PushBackMarkPtr forwards to StoreValue, and ClearWi forwards to ClearReferences. GetAllocatorWl reinterprets the vector as std.wl*, and GetAllocatorWlFromWm does the same from a std.wm*. The line-segment helpers take std.zv*. Other helpers take std.zt, zs, zr, zq, zp and zo for the text, straight dimension set, dimension set base, dimension base, section mark and mark base pointer vectors. The behavior is fine. The problem is that the type names carry no meaning, and helper names like ClearWi inherit that.

I will rename the types by what they hold: MarkPtrVector, MarkPtrAllocator, MarkPtrVectorAllocPair, LineSeg2dVector, TextPtrVector, and the matching names for the other pointer vectors. I will also rename the helpers whose names embed the old type names, so ClearWi becomes ClearMarkPtrVector and the allocator getters name the allocator and its source. Helpers that already read well, like PushBackMarkPtr and ClearLineSegs, keep their names and only change parameter types. I am not changing layouts or bodies. These are pointer reinterpretations, so a rename is purely textual and cannot shift any offsets. Names I have not worked out yet, such as aby, aag and vu, stay as they are for now.

Every caller has to follow. That includes the test files that cast raw native buffers to the vector types, such as the mark refcount checks and the line-segment push and clear tests. The existing tests already pin the behavior: marks still reach their expected reference counts after push and clear, and the segment vector still reads 4.0 at index 7 before it is emptied. They should pass unchanged apart from the casts.